The debug menu's OpenTree only accepts a List<string> of names. Callers that hold names in arrays or other read-only collections have to copy them into a new list first. OpenTree should accept any read-only indexed sequence of names, so callers can pass what they already have.

Right now OpenTree takes a List<string>, and the Level class stores it in a public Names field of the same type. The menu only needs to count and index the names to display them and to map a choice back to onSelect(i). Requiring a concrete List is therefore stricter than it needs to be, and it also lets anyone holding a Level mutate the list through Names. Widening both the parameter and the field to IReadOnlyList<string> fixes both problems. Arrays and List<string> already implement that interface, so existing callers keep compiling. I prefer it over IEnumerable<string> because the menu needs Count and index access, not just iteration.

Any code that writes into Level.Names through List methods such as Add will break. I still need to look for and adjust any such use. A test should open a level with a plain string array and confirm that selecting entry i calls onSelect with i.